When the switch connection comes up, listeners can get switch-originated events, such as the gateway's "sofia configuration received" notice, before the connection-up status event. A PBX that reinitialises on "up" can then see configuration for a connection it does not yet consider up, and may drop or mishandle it. The wanted outcome is that the up report always comes before any event from that connection, and that up/down and switch events reach listeners in one consistent order.

Today the ESL layer puts incoming `EslMessage`s on `m_events`, a blocking collection drained by the "ESL events" dispatch thread. The connection status is raised differently. `ForceXccDownEvent` calls `RaiseLegControl` directly on the caller's thread, and the up event probably comes from the connect thread. Because `ConnectLoop` subscribes with "event plain ALL" before it runs its startup api calls, switch events can reach the dispatch thread and be handled while the connect thread is still busy. So the gateway config event can overtake the up event.

My fix is to make `m_events` a queue of `Action`s and send everything through it with a small `Enqueue` helper. That covers handling each received event and raising up/down. One thread then runs them in the order they were queued. A lock or flag to hold events back until "up" would be a second ordering mechanism living beside the queue, and the queue already gives ordering for free. `Enqueue` has to swallow `InvalidOperationException` once the collection has completed, as the old `Add` did, and it has to tolerate a null `m_events`. I also want to move the event subscription after the point where "up" is queued, so nothing from the switch can come first. The rest of `ConnectLoop` still needs a look. In `Stop`, "exit" should go out with `SendAsync(...).Wait(500)` so a dead socket can't hang shutdown.

The test should record the order in which leg-control and gateway callbacks fire, in one shared queue. It should write "up" for a `FreeSwitchStatusConnectionEventArgs` whose `IsUp` is true, and the message text for gateway events. After the sofia config arrives, it should assert the first entry is "up". The test name should be changed to say "before". I need to check that `First()` has its Linq import.